Dragging a high-level plane onto the delete area pays out a wrong coin amount. The sale value can be larger than the int range and overflows. The average profit shown in the main layer overflows the same way. Players should get the full correct value for top planes.

When a plane is dropped on the delete area, DragOnPic works out its sale value as a float: Mathf.Pow(3.1f, id - 2) * 1600, times a growth factor raised to coinValue, times 0.02f. It casts that to int and passes it to MainLayer.DelAreaPlane. For top-level ids the product is beyond int.MaxValue, so the cast gives garbage and the player gets too little or a negative amount. The average profit sum in MainLayer has the same int casts, both inside its loop and when it assigns averageProfit.

I could clamp the value. But the real fix is to widen: cast to long here and make DelAreaPlane and IDelAreaPlane take long. IDelAreaPlane already passes the coin on to CollectCoin as a double, so nothing past that point narrows again. The averageProfit field probably needs to be long as well, so its declaration still needs a look. Tests should drag a top plane onto delArea and assert the coin gain is above int.MaxValue. They should also refresh the main layer and assert averageProfit is above int.MaxValue.